The invoice entry form still compares payment types against an old enum member name for manual payments. The PaymentTypes enum now uses new member names, so this check needs to match them. The goal is that manual and on-line payments still cannot be put on hold.

In the on-hold handler of frmInvoiceEntry, the code reads the selected item from cboPaymentMethods and casts its value to AlmeVo.Enums.PaymentTypes. If the value is Manual or OnLine, it shows a "can not be placed into On Hold status" message, cancels the event and calls FsThemeFix. The enum members are being renamed across the project, for example Unspecified/NotSet to Undefined, Wire/Wired to WireTransfer, PrintCheck to Check and Manual to ManualCheck. Once that happens, the reference to PaymentTypes.Manual no longer matches a member, so this guard has to move to ManualCheck.

The fix is only the name. OnLine keeps its name, and the message, cancel and FsThemeFix behaviour stay as they are. The print-check guard in the same partial class, and the other forms, need the same update; I still need to look at any remaining references to the old names. A test should select ManualCheck and then OnLine, confirm that going on hold is cancelled with the message, and confirm that a type such as Check is allowed.